When a quest starts, the quest master data we parse leaves out the battle field, whether the quest takes place at night, and its field gimmick. Anything that sets up the battle stage cannot know which field or conditions to use. Please expose these values from the start-quest data.

MstQuestData in StartQuestData reads its fields straight out of the JsonData handed to its constructor. Today it pulls winCond, story and startAdvId and the rest into public fields. The JSON probably also carries fieldId, night and fieldGimmick, but the class never reads them, so callers can't get them. I'll add three public int members, FieldId, Night and FieldGimmick. The constructor will fill them with the same int.Parse(jsonData[key].ToString()) pattern the other fields use. That keeps the class consistent, and I'm not adding a bool conversion for night, because its encoding isn't certain.

The catch is that the indexer throws if a key is missing. So I still need to check that every quest payload really includes these three keys, or older responses will fail to parse. A test should feed a sample quest JSON and assert that the three values come through, alongside the existing fields.